The defaults used when a saved setting is missing are bare integers (1, 0, 0), so they are correct only because of how the enums happen to be ordered. If someone reorders or inserts a value in those enums, fresh installs would silently get the wrong draw distance, control scheme, handedness, or starting car. The defaults should follow the intended enum members, not their positions.

Right now `loadData` in `SettingsData` reads each setting with `DB.loadDataInt` and a literal fallback, then casts the result to the enum. The fallbacks are 1 for `worldDrawDistance`, which a comment says means OPTIMUM, and 0 for `vehicleControl` and `handMain`, which the comment says mean WHEEL and RIGHT. The field initializer for `worldDrawDistance` already uses `WorldDrawDistance.OPTIMUM` directly, so the field and the loader state the same intent in two different ways. The link between the numbers and the members lives only in comments, which will drift as soon as an enum changes.

My fix is to pass the enum member cast to int as the fallback, e.g. `(int)WorldDrawDistance.OPTIMUM`, `(int)VehicleControl.WHEEL`, `(int)HandMain.RIGHT`. Then the compiler keeps the default tied to the member. I'll shorten the comments so they no longer mention raw numbers. The same pattern appears in `PlayerData.loadData` for the player car, which I'll change to `(int)CarData.Cars.CAR_001`. I'll leave `playerCrashAllowance`'s literal 1, since it is a count, not an enum. Values already saved are still stored and read as ints, so they are unaffected. A test should clear the stored keys, load, and assert the fields equal OPTIMUM, WHEEL, RIGHT and CAR_001 by member, not by number.